A new message takes its From account from whatever folder is open in the main window, so the sender changes with the folder the user is browsing. New messages should come from the explicitly given account if there is one, otherwise from the default sending account.

Today PickMailComposeAccount returns the preferred account when one is passed. Failing that, if useActiveFolder is set, it looks at the main form's CurrentFolder (the given owner, or FindMainForm). If that folder's Account is a MailAccount that CanSend, it uses it. Only after that does it fall back to Program.AccountManager.DefaultMailAccount. I am dropping the folder branch so the result is just preferred, else the default. I am also updating the summary to match. MailAccount probably now resolves from MailClient.Accounts.Mail, so the file needs that using.

I am keeping the useActiveFolder and owner parameters so existing call sites still compile, even though they are now unused. The callers still need a look, and could be trimmed later. DefaultMailAccount can still be null, and the nullable return already allows for that.

A test should cover three cases. When the open folder belongs to a sending account other than the default and no preferred account is passed, the result is the default account. When a preferred account is passed, it wins. When neither exists, the result is null.